When a source item lacks the multi-lookup property being read, either the owner property in the first loop or the value-list property in the second, the code throws a null reference exception and the whole operation fails. Items missing that property should simply be treated as having no lookups, so that processing continues for the others.

Both loops call GetProperty on an item, then immediately dereference .Value and call GetValueAsLookups().Cast<Lookup>(). The first reads pid.ID on item, and the second reads vlProp on each source. If GetProperty returns null because the item simply doesn't carry that property, the .Value access throws. A missing property should mean zero lookups, not a crash. I can fix this inline with a null-conditional after GetProperty and fall back to Enumerable.Empty<Lookup>() through the null-coalescing operator. That keeps both loop bodies untouched, including the ObjectType == 16 user-group branch. Checking for null in a separate if or using continue would also work, but it adds nesting in two places for the same result.

I'm only guarding the property itself. If Value were null on a property that is present, that would still throw, so I'll probably want to check whether that can happen. Enumerable needs System.Linq, which Cast already implies is imported. A test should run an item without the property through both paths and expect no exception and no references, and items that do have the property should produce the same results as before.